Tap event handlers across the chat group pages and the resource view follow mixed naming: some run the words together, one ends in "_event". They should share one Control_Tapped convention so handlers are easy to find and match to their views, with no change in behavior.

In this page, EditNameTapped toggles the PopUp through GeneralMethods.HideOrShowTheView, and GroupIconTapped is the async handler that checks whether the icon is the groupimage.png placeholder before offering Remove. Another page has its own GroupIconTapped that calls ChangeGroupIcon, and a resource view uses ResourceType_event. Nothing is broken. The names are just inconsistent, which makes the handlers harder to scan. I am renaming them to EditName_Tapped, GroupIcon_Tapped and ResourceType_Tapped, and leaving every body untouched.

These handlers are probably wired from XAML gesture recognizers, so each Tapped="..." attribute needs the same rename. Otherwise XAML compilation fails, or at runtime the handler cannot be found. I still need to search for any code-behind subscriptions or other references to the old names. There is no logic to unit test. The check is that the project builds and that tapping the name, the group icon and the resource type still opens the same popups and actions.